The table that maps message type codes to readable names uses bare numbers. These duplicate the named opcode values used elsewhere and can silently drift from them when opcodes change. Names should come from the same opcode definitions so the two cannot disagree.

Right now `messageTypes` keys each label on a numeric literal: 100 for "chat", 299 for "ask", 169 for "cancel", and so on through 296 for "intermediate quest". `GetName` looks labels up by type. Those numbers probably repeat opcodes already defined as named values in this class. When an opcode moves after a game update, someone has to remember to edit this table too. I'll key the dictionary on the named values (`ChatMessage`, `QuestAsk`, `QuestCancel`, …, `QuestConversation`) rather than keep literals with comments beside them, because comments can drift too. The labels themselves stay unchanged.

Before doing this, I need to check that each name is in scope and holds exactly the number it replaces. If any of them are `static readonly` rather than `const`, declaration order matters. A field declared after `messageTypes` would still be 0 when the table is built. Indexer initializers also overwrite rather than throw. So a wrong or duplicated value would quietly collapse entries. A test should call `GetName` for each old code and assert that it still returns the same label.